The table view misbehaves whenever rows have different heights or the whole list fits in view. A row placed or snapped to above the first visible row lands at the wrong offset, because it takes the wrong row's height. When the table fills its view it asks the height callback for rows before the first or after the last, so a callback that indexes into a plain array throws. With a short list the scroll slider's value becomes NaN. Rows should sit at the true sum of the heights before them, no out-of-range row should be asked for, and the slider should rest at the top.

Both the cell-offset update and the snap-to-cell code start from the first cell's offset and walk the index toward the target, adding or subtracting one height per step. Walking downward, the height of the current index is the right one. Walking upward from index to index - 1, it is the row being stepped over, index - 1, whose height counts, but the loop uses the height at index. With equal heights this never shows. With mixed heights, rows above the first in view come out shifted, and snapping upward overshoots or undershoots. I'll pick the height index by the sign of direction in both loops, keeping the loops the same shape rather than rewriting them as a sum over a range.

The fill loops guard with index >= 0. At the bottom that guard is always true, so the pre-increment asks for the height at numberOfCells. At the top the pre-decrement can reach -1. The inner checks already keep cells from being created out of range, but the height callback runs first. So the loop conditions themselves should be index < numberOfCells - 1 and index > 0. That way the height lookup is always in range, and I leave the inner checks as they are.

The slider divides by (numberOfCells - visibleRange) - 1. With two rows both in view that is 0 over 0. Clamping the divisor to at least 1 gives 0, the top.

Tests should use a height callback over a real array, so that an out-of-range request throws. One table has two 100-high rows: it should build row 1, give a slider value of 0, and still drag. Another table has mixed heights and is dragged down past the first rows. It should check that row 3 sits at 350, that recreating row 1 puts it at 100, and that snapping to row 1 settles the content offset at 100.